Several tests capture what the game prints to the console, and each one repeats the same steps: redirect Console.Out, run something, put the console back, then read the captured text. In the menu tests this clutters the twitter check and the check that menu commands do nothing during play. I want one shared way to capture printed output, used everywhere, so the tests read as intent rather than plumbing.

Today both menu tests build a StringWriter, swap Console.Out, run Game.Then, restore the old writer and read output.ToString(). The enemy dummy test does the same, and the new knife test will need it again, so the pattern belongs in the Game test helper. I'll add a method there that takes an Action, redirects the console around it and returns the captured text. Each menu test then shrinks to an assertion on what that method returns. I'm keeping the helper's behaviour the same as the inline code: it doesn't add a try/finally, so an exception inside the action still leaves the console redirected, just as it does now.

One detail in the play-mode test: it currently keeps the string that Game.Then returns for its whole batch of inputs and checks that it starts with "play | SGC | Naq=0 ". Once that call sits inside a lambda, its return value is lost. So I'll check Play.Show() after the capture instead, which should give the same current play screen. The other checks stay as they are: the same player object, no "Open" in the printed text, and an unchanged mouse position.